When the server replies with a single status line such as "S:0" and no message line, the client crashes with an index error instead of reporting the failure. Failure replies should show the server's message when one exists, and otherwise a generic unknown-problem message.

Both response parsers split the server reply on '\n' and expect the status on the first line and the message on the second. The error branch checks `results.Length >= 2 || results[0].Contains("S:0")`. Because of the `||`, a one-line "S:0" reply enters the branch and reads `results[1]`, which does not exist. The same condition also treats any reply of two or more lines with an unrecognised status as an error and uses its second line as the message. Replacing `||` with `&&` means the second line is read only when it exists and the status really is S:0.

In the first parser, the one-line case then falls through to the existing `results.Length < 2` branch. The second parser has no such branch, so I widen its `Length == 0` case to also catch a first line containing S:0 and return `UnknownProblem`. The `||` short-circuits, so an empty array never reaches `results[0]`. The other branches probably need a look to confirm that two-line replies with other statuses still land somewhere sensible. Tests should cover three replies: "S:0" alone, which must not throw; "S:0\nmsg", which returns msg; and "S:1", which returns an empty string.